Once-off screen locks must still be released in the `finally` blocks of `ProvHeaderLogic` and the other logic classes that take them. The bare `LockLogic` name there should always mean the lock logic in `RenveFen.Logic.Global`. If the release does not reach that code, screens can stay locked after the work finishes or throws.

Today each `finally` block checks `lockInfo.OnceOff` and calls `LockLogic.RemoveScreenLock` with `lockInfo` through the bare name. Which class that resolves to depends on the file's namespace and using directives. Probably another `LockLogic` type is now reachable from some of these namespaces. That would make the bare name ambiguous or bind to the wrong class. I could add a using alias per file or rename the other type. Instead I write out `RenveFen.Logic.Global.LockLogic` at each call, which stays unambiguous whatever the usings are and touches nothing else.

The call sites need a sweep across many logic files. One of them passes `DbContext` rather than `db`. The `OnceOff` conditions and surrounding behaviour stay as they are. Tests should pin two things: a once-off lock is removed both after success and after the work throws, and a lock that is not once-off stays held for the caller.